When a campaign game is saved and loaded back, its objectives stop being checked. An objective such as "Fill the treasury" never shows as done after the load, even once its condition is met. Campaign objectives should keep being evaluated after loading, just as they are in a game that was never saved.

Each objective check is a persistent call that carries a town and a number. After a load, those checks apparently no longer fire, so "Done: Fill the treasury" never appears in Canvas/Objectives. The likely cause is that saving or loading drops these persistent calls, or fails to rebind their arguments, especially the town reference. Exactly where it breaks still needs a look in the save and load code. The fix I want is to restore the calls with their town and number intact. Recreating objectives from scratch on load would be the wrong approach, because it would lose progress and diverge from the saved state.

The test should go through the real flow. It starts a new game, launches it, opens the menu, saves as "campaign", then loads that save and answers the prompt. Right after the load the objective must not yet be done. After a couple of turns (KeypadEnter, then wait), "Done: Fill the treasury" must appear and Engine.exceptions must stay empty. This proves the checks resume after the load without errors, rather than having been marked done at load time.